In the encryption enum, Nenhum and Desativada are currently aliases of NaoUtiliza, so they cannot be told apart. That makes names ambiguous and prevents handling them separately. Each member should become its own distinct value. The "no encryption" behaviour must stay the same: the import configuration dialog offers the right file types and decides correctly whether selected files need encryption handling.

This form reads politicaSegurancaNegocio.FPoliticaSegurancaTO.AlgoritimoCriptografia twice. When it equals TipoCriptografiaEnum.Nenhum, the file dialog filter is "(*.txt ou *.cad)". Otherwise it is "(*.mim ou *.txt)". After CarregaPoliticaSegurancaAtual, a != Nenhum check decides whether to loop over dcSelecionado. Both checks only work because Nenhum is declared as NaoUtiliza. Once the enum gives Nenhum its own sequential value, a policy holding NaoUtiliza would fail the check. Unencrypted setups would then get the .mim filter and go through the per-item loop. So both comparisons should use NaoUtiliza, the same value the exporter and importer switches on this enum move to. Comparing against both names would keep the confusion the enum change is meant to end.

ArquivoAtualizacao and ArqRemotoMGV505 lose their explicit numbers, so I still need to confirm their positional values still match what is stored in saved policies. A test should pin this down. A NaoUtiliza policy gives the .txt/.cad filter and skips the loop. An algorithm such as ArqRemotoMGV505 gives the .mim/.txt filter and enters it.